The P21 case class no longer builds against the slimmed-down project. It still pulls in several shared Common namespaces that are being dropped, and it uses old enum member names such as the PSY billing type, the underscored Jet provider name and the P21_2004-style format values. Please bring it in line with the project's own enumerations so it compiles and can be tested on its own. The class should be called P21. Callers should be able to delete a case without spelling out the accept-changes flag, with accepting changes as the default.

This class reads and writes P21 case data. It loads Feldbeschreibung.xml from the DRGHOME folder when no path is given. It queries CSV exports through an OleDb Jet connection, maps format year strings to an EnumP21Format value, deletes cases from a DataSet, and treats PSY cases specially. PSY cases get no Pflegesumme row when the Zusatzentgelt table is built, and when Ent rows are written, PSY Pflegesumme rows are dropped from the sorted copy. The class is currently named P21CaseRepository. It imports Common.Datentypen, Common.Enumeration, Common.Konstanten and Common.Messaging alongside Common.Funktionen.

The need comes from the wider cleanup. The Common namespaces other than Common.Funktionen are going away, and the enums the file relies on now come from Norbemex.Grouper.Enumerationen under new member names. In the sibling files the billing type is EnumAbrechnungsart.Pepp, the database kinds become SqLite and MySql, and so on. Once those usings go, every old member reference here breaks. So I drop the four Common usings and switch to the new names: EnumAbrechnungsart.Pepp in both PSY checks, EnumProvider.MicrosoftJetOleDb40 in the connection string, and P2004 through P2020 in the format switch. Konstanten.PflegesummeEntgelt is still referenced. It probably resolves to a constants class inside the Grouper namespaces, but I need to confirm that after removing Common.Konstanten.

I could add aliases or keep a thin reference to the old Common assembly so the old names keep working. That would defeat the point of making the grouper stand on its own, and it would leave two parallel sets of enums. Renaming the usages directly is simpler. The behaviour stays the same as long as Pepp means the same psychiatric billing type that PSY meant. I should check that Funktionen.GetAbrechnungsartVonEntgeltbereich returns Pepp for the same Entgeltbereiche that used to yield PSY. Otherwise the Pflegesumme filtering quietly changes. The comments still say "PSY cases", which is fine as a domain term.

The class rename to P21 is wanted by callers and tests. Every `new P21CaseRepository(...)` elsewhere in the project must change too, and I still need to search for those. The constructor's optional path parameter keeps its default of an empty string. For DeleteFall I give acceptChanges a default of true. Existing calls that pass the flag explicitly are unaffected. Calls that omit it will probably have the DataSet's changes accepted after the delete. The early return when Fallnummer, Ik or Entgeltbereich is an empty string stays as it is.

On edge cases, the format switch still maps unknown strings to 2020 by default, and "2020" maps to the same value explicitly. There is still no case for years like 2014 or 2016, so those fall to 2020 as before. The OleDb connection string changes only in the enum member passed to EnumExtensions.GetDescription. Its Description attribute has to keep the same provider text, or CSV reading fails at runtime instead of at compile time.

Tests should pin down several things. The format switch should map each listed year to its matching enum value and map any unknown string to P2020. DeleteFall called without the flag should compile, and it should leave the table untouched when a key field is empty. A Pepp Entgeltbereich should suppress the Pflegesumme row, and a non-Pepp one should keep it. The P21 constructor should throw when the Feldbeschreibung file cannot be found, as its summary says.